Across the wrapper marshalers (NURBS2RailSweepSurface and many sibling classes), the ICustomMarshaler methods write the type as `Object` in signatures, while the rest of the code uses C# keywords. We want every marshaler to use the `object` keyword consistently, so the generated wrappers read uniformly and match common C# style guidance. Behavior must not change.

In CustomMarshalerNURBS2RailSweepSurface, MarshalManagedToNative and CleanUpManagedData take an `Object` parameter, and MarshalNativeToManaged returns `Object`. The same pattern appears in the sibling marshalers for NURBSControlVertex, NURBSCapSurface, NURBSBlendSurface, NURBSBlendCurve, NURBSChamferCurve, SSBooleanMouseProc, FaceSelectionValue and FaceDataFromPatch. `Object` and `object` both refer to System.Object, so this is purely a spelling issue. That is why the fix is a keyword swap in the signatures only. I am not touching the method bodies, the IntPtr.Zero/null handling, the non-owning wrappers or the GetNativeDataSize value.

One edge case matters. Writing `Object` depends on a `using System;` directive being in scope, and on nothing named Object shadowing it; the keyword `object` depends on neither. Interface implementation still matches ICustomMarshaler, because the types are identical. The virtual methods in some marshalers keep their signatures for overriders too. Further marshaler files probably carry the same spelling and need the same sweep. No new test is needed beyond confirming that the project builds and that existing marshaling round-trips still map null to IntPtr.Zero and back.